The pressure head step in this generated rule script, Get_pressure_head for execution point b2fcfb58-25ba-4c56-bf74-122d82971f50, still builds and passes around the prescriptive calculator and result types from GALDALOR.Nauticus.Hull.PrescriptiveCalcComponent. The panel calculation side now provides its own pressure head calculator and result, PcPressureHeadCalculator and PcPressureHeadResult in OBBEBEX.ShipRules.PanelCalcComponent. The script should use those, so that the stiffener yielding check for membrane-tank supporting stiffeners works on panel-component types from start to finish. Behaviour, step order and the load-point scaling should stay as they are.

Today Get_pressure_headb2fcfb58_25ba_4c56_bf74_122d82971f50 takes `pressureHeadCalculator` and `pressureHeadResult` by ref, typed as GALDALOR.Nauticus.Hull.PrescriptiveCalcComponent.PrPressureHeadCalculator and PressureHeadResult. It builds the calculator from `accelerationVector` and `compartmentData.GetGeometryPoints()`, after the acceleration step has filled the vector. Further down, the driving block declares both locals with those same prescriptive types, initialises them to null, and passes them through the fixed sequence: acceleration, pressure head, pressure, section modulus. Some other inputs here are already panel-component types, such as `IPcStiffenerSpan`. That makes the pressure head pair the one place where this script reaches into the prescriptive namespace.

The fix is to switch to OBBEBEX.ShipRules.PanelCalcComponent.PcPressureHeadCalculator and PcPressureHeadResult. I am assuming the Pc calculator has a constructor that takes the same two arguments, an acceleration Vector and the compartment geometry points. I also assume it exposes the lookup and result members the method body already uses. I still need to check both against the panel component assembly before relying on them. If the lookup signature or the result's property names differ, this becomes a larger edit to the body than a type swap.

I could keep the prescriptive types and convert between them and the Pc types at the boundary. I am not doing that, because it would add mapping code to a generated script. I could also add a using alias, but the generator writes fully qualified names throughout, so I keep that style. Because both variables are ref parameters, the type has to change in three places at once: the method signature, the `new` expression, and the two local declarations in the driver. Any mismatch between them is a compile error, not a silent bug. That is reassuring, since no other code file changes alongside this one. After the edit I will search the file for any remaining PrPressureHeadCalculator or PressureHeadResult references, including later steps such as the pressure calculation. Those may read `pressureHeadResult` by ref and would need the new type in their signatures too.

The behaviour must stay exactly the same. The load point coordinates are still divided by 1000 before the lookup, so y_l = 12500 is passed as 12.5. The stored XPos, y_l and z_l keep their unscaled values. The calculator must still be constructed only after the acceleration step has run. Both locals still start as null, so a step that runs out of order still fails the same way. I also want to confirm that GetGeometryPoints() returns what the Pc constructor expects.

For tests, I would pin down the pressure head values for a representative membrane-tank compartment and a known acceleration vector, and check they match the results from before the switch. I would assert that the stored load-point coordinates in `detailedResult` stay unscaled while the lookup receives the values divided by 1000. I would also add a compile-level check that the whole generated script builds with the Pc types.